Several test classes in the UI test suite each carry their own small helper that checks whether a game object at a given path exists and is active in the hierarchy. One class even reaches into another test class (MainTests) to borrow its copy. The result is the same check written several times, plus coupling between unrelated test classes. I'd like one shared "is this path on screen" check, available to every test next to the other app-level helpers such as Text, Prompts and RunUntil. Every test should use it, so the duplicates go away and the behaviour stays identical.

Right now MainTests defines an internal static On(string path). It looks the path up with Game.Find and returns true only when the object is non-null and activeInHierarchy. The editor tests and the settings tests each hold a private copy with the same body. The model-list test file has its own On, but it only forwards to MainTests.On. So one test class depends on another just to get a two-line visibility check, and if the meaning of "on" ever changed, three copies would need to change in step.

The tests already route most app-level helpers through the shared App helper: App.Start, App.Login, App.RunUntil, App.Text, App.Prompts. A visibility query belongs there too. I'll add App.On with the existing body, Game.Find plus null check plus activeInHierarchy. Then I'll delete every per-class On and call App.On at each site. I considered keeping MainTests.On and pointing the other classes at it, which is what the model-list file already does. That keeps the cross-class dependency, though, and makes MainTests a utility holder, which it shouldn't be. A base test class would also work, but the suite already uses static App calls everywhere, so one more static fits better than adding inheritance.

Behaviour must not drift. Some call sites depend on the null case returning false rather than throwing. Examples are RunUntil(() => On("UI/Prompt/download")) before the download view exists, the negative checks like !On(Ed + "/delete_btn"), and RunUntil polls such as App.On(Row + "201") that spin until rows appear. The activeInHierarchy part matters as well. Many assertions check that a child like page + "/PublicModel" is hidden because its parent "page" is inactive, not because the child itself is. The shared version has to keep activeInHierarchy and must not switch to activeSelf. It also keeps the case where inactive objects still resolve through Game.Find and return false.

The removal leaves each class with a stray blank line where its helper was. That's harmless. After the swap, the `using UnityEngine` in some files may only be needed for other types such as GameObject, Transform and PlayerPrefs, so it stays. A few files other than those I'm touching already may still call a bare On. I need to grep for any remaining uses so nothing silently binds to a different overload or fails to compile.

Every replacement is mechanical. The same path strings and the same negations stay inside the same RunUntil lambdas, so the timing of the polling waits is unchanged. Examples are the model list's "Waiting" overlay checks around Pull(-60) and Pull(-120), the WebWaiting toggling on onLoadStart/onLoadFinish, and the person/public tab switches in the hologram list.

No new test is strictly needed, because the whole suite exercises App.On heavily. The existing assertions pin down three things: a missing path reads as off, an object hidden by an inactive ancestor reads as off, and an active one reads as on. If the shared helper ever diverged, the main-tab switching test would fail first. It asserts both visible and hidden states across nested paths.